The collection tracks a current item, but callers can't read or set it by position. Binding to selected-index style properties or stepping through items by number needs that. A position of -1 should mean no current item, and listeners should be notified when the position changes.

Right now `Current` is a plain property that calls `SetValue` with a default-equality check, so changes notify only for `Current`. I want a `CurrentIndex` that is derived rather than stored. Its getter returns -1 when `_current` is null and otherwise `IndexOf(_current)`. Its setter assigns `this[value]` when the value lies in 0 up to `Count` exclusive, and `default` otherwise. Routing the setter through `Current` keeps one source of truth and one notification path. The `Current` setter captures the old index first, and when `SetValue` reports a change it raises `OnPropertyChanged` for `CurrentIndex` with the new and old values. That relies on `SetValue` returning whether it changed anything, which I should confirm.

There are edge cases. With duplicate items, `IndexOf` gives the first match. Moving or reordering items changes the index without any `CurrentIndex` notification, which probably needs a separate look.

Tests should cover -1 for no current item, out-of-range assignment clearing `Current`, and a single `CurrentIndex` notification carrying the correct old and new values.